A soldier who leaves the boat out at sea east of the land has nothing under the water to land on. Add a seabed a short way below the water line, so that the soldier sinks, stands on the bottom and stays alive instead of falling away.

ArenaVehicles sets up the sea as a water plane. It is scaled to 1000 by 1000, put on the "Water" layer and given to game.assignWaterY. The lines I'm working from show no solid ground under that plane. So a soldier who steps off the boat at x over 500 probably keeps falling through the water, likely down to the kill plane. I want a floor whose top sits 10 below the water line. A box 1 thick, centred at y -10.5 on the "Ground" layer and sized to match the water, does that. Using the Ground layer should let the character controller treat it like normal terrain. Its centre sits at x 1000, and I still need to check that this lines up with the sea's extent.

The test should drive the boat out past x 520 and exit with e. It then waits up to 5 seconds for isGrounded and runs one more second. After that it checks that the soldier is still alive, that isOnWater is still true, and that y is -10 to two decimals. I'll also update the doc comment to mention the seabed.